Importing a JNX project file goes wrong in two ways. The customer contact never gets a last name, even when the file stores one. And if the sales rep or SE id in the file is empty or not a valid GUID, the import throws instead of loading. Imports should carry the customer's last name and accept bad or missing ids by assigning a fresh id, so that such files still open.

The customer block reads CustomerFirstName, CustomerPhone, CustomerFax and CustomerEmail from proj, but it never reads CustomerLastName, so cusTomerLastName stays string.Empty. The fix is one more GetAttributeValue call next to the others. Before relying on it I still need to check that "CustomerLastName" is the attribute name the writer side uses. The id handling only guards against null. `new System.Guid(...)` throws a FormatException on an empty string or any text that isn't a GUID. GetAttributeValue may well return an empty string for a missing attribute, which would explain the crashes.

I'll replace each null check with System.Guid.TryParse and fall back to System.Guid.NewGuid(). TryParse returns false for null, empty and malformed input, so one condition covers all three, and I don't have to wrap each construction in a try/catch. The out variables need distinct names, customerGuid and seGuid, because both sit in the same method. The customer's Id is taken from salesRepId, which looks odd, but I'm leaving that as it is. Tests should cover a valid id being kept, null, empty and garbage ids each producing a non-empty new GUID without throwing, and the last name coming through from the file.